When a packing creates a lot, its "no practical expiry" date comes from parsing the text "31/DEC/9999". That parse depends on the server's culture settings, so it can fail or give a wrong date. Lot creation should get 31 December 9999 regardless of locale.

In two places in the packing logic, once for the single-item path and once inside the loop over PackNumberArray, LotDTO.LotLotExpiryDate is set with Convert.ToDateTime("31/DEC/9999"). That call parses with the current thread culture. "DEC" is an English month abbreviation, and day-first order is assumed. On a machine with a different culture the parse can throw a FormatException, which would break lot creation during packing. The intended value is plainly fixed, as the comment about a year 9999 expiry says, so nothing needs to be parsed.

I'll build the date with new DateTime(9999, 12, 31). That gives the same midnight value with no dependence on culture. Passing CultureInfo.InvariantCulture to the parse would also work, but it keeps a string round-trip for a constant. Both call sites have to change together. A test should run lot creation under a non-English culture and check that the expiry is 9999-12-31 and that no exception is thrown.